In the system configuration form, choosing the concepts-editor entry in one of the concept combos (down payments, payments, sales or on-account) reloads the concept list. The sub-concept combo then still shows the sub-concepts of the editor entry, not those of the concept now selected. It should show the selected concept's own sub-concepts, so the user can pick one right away.

Each of the four concept-combo handlers takes `concepto` from the selected item. When its ID is -1, the handler opens frm_abmConceptos, then rebinds the combo with `ListaParaComboBoxConNinguno()` and reattaches the SelectedIndexChanged handler. After that it sets the sub-concept binding source from `concepto.Subconceptos()`. But `concepto` still points to the -1 entry from before the reload. So the sub-concepts shown belong to the editor entry, not to whatever item the combo lands on. The fix is to read `concepto` again from the combo's SelectedItem right after the rebind, in all four handlers. The handler is detached during the reload, so I can't count on a nested event to refresh the sub-concepts.

The test opens frm_configSistem and uses the -1 entry in cb_conceptosSenias to save a "Gas" concept with a "Garrafa" sub-concept. It checks that the helper reports one new entry. It then asserts that the concept combo and cb_subconceptosSenias together read "Gas Garrafa".